There is no way to construct a `Chart` on its own with sensible defaults. Designers, the control that hosts the chart, and anyone building a chart in code need a parameterless constructor. It should yield a ready-to-use 2D bar chart: no series, with a title, legend, grid, background and border. Its size should stay unset until the chart is first sized.

Right now `Chart` has a destructor that unregisters events, but no parameterless constructor in that region. So there is no single place that builds a complete default object. I want the constructor to create every field the rest of the class assumes is non-null. That means the template, the visual parts via `CreateBackground`, `CreateBorder`, `CreateTitle`, `CreateLegend` and `CreateGrid`, the `OleDBConnect` with its change handler hooked to `PropertyChangedHandler`, and the annotation and series-drawing collections. It also needs the event wrapper, the runtime property-page enabler, and the empty image-map strings. The default tooltip is "Chart", and smoothing is anti-aliased. `propAutoInvalidate` starts as true.

The chart type is `Bar2D`. I create the type helper through `ChartTypeBase.CreateChartType` and feed it the empty series list and the grid via `SetSupportData` and `ActivateAxis`. That way axes exist before any data arrives. The size is set to -1 by -1 on purpose, as a marker that the chart hasn't been laid out yet. `GalriRexChart.InitDefaultSeries` probably relies on it, and I still need to check that. A test should construct a `Chart` and check the following: it isn't null, has no series, has non-null title, legend and grid, a `Bar2D` type, and a size of -1 by -1.